When a PED reboots and sends a GetInstallStatusRequest, the registration-in-progress flag is set but only cleared if handling succeeds. If anything throws, the flag stays "TRUE" and later install-status requests are dropped. The flag should always be cleared once handling ends.

Right now, on a PED reboot, the handler sets GlobalVar.gstrIsRegistrationInProgress to "TRUE", logs the request, and does some parsing. It then calls objCF.ProcessGetInstallStatusRequest and WriteSerialData, and only after those resets the flag to string.Empty. The existing comment already admits the problem: an exception in the processing call or the serial write goes to the outer catch, which never clears the flag. That probably leaves the port unable to serve further install-status requests until restart.

I'll wrap everything after the flag is set, from the log line through the response write, in a try, and move the reset into a finally. That way the guard clears on success and on any throw, while the outer catch still handles logging. I prefer this to adding a reset inside the outer catch, because that catch probably also covers unrelated paths, and the inner try with its own error handling stays as it is. The flag is still set before the try, so nothing changes on the success path. A test should make ProcessGetInstallStatusRequest or WriteSerialData throw and check that the flag is empty afterwards and that the next request gets handled.